When printing a PDF, the page-bitmap cache is supposed to keep the two most recently rendered pages, but it sometimes throws away the page that was just rendered. Going back to that page then means rendering it again, which costs time and memory during printing. The newest page should always survive when room is made for another.

The render path keeps at most two bitmaps in `_images`. When the cache already holds two entries, it removes `_images.Keys.First()` and assumes that is the oldest. A `Dictionary` does not guarantee insertion order, though. After a removal, the freed slot is typically reused, so the next insert can enumerate first. For example, with pages 0 and 1 cached, rendering 2 evicts 0, and 2 probably lands in 0's old slot. Rendering 3 then evicts 2, the newest page, and keeps the older 1. I'll record the most recently inserted page in a `_newestPage` field, starting at -1. Eviction will then remove the first key that is not `_newestPage`, and the field is updated after each insert.

Keys are distinct, so with two entries at most one can match the newest page, and the predicate always finds one to remove. That holds for the initial -1 as well. I'm choosing this over switching to an ordered collection because it is a small change and the cache never holds more than two entries. A test should render pages 0, 1, 2 and 3 in sequence and then check that page 2 is still cached and comes back without rendering again.